The helper that remembers which account is selected in the feed for new entries still talks about "cartridge" accounts in its doc comment, inline comments and a local variable name. The code itself already filters on debt accounts (ВидСчёта.Долг). The wording should say "debt" throughout so the next reader understands what is excluded and why.

In СчётВвода, the read path drops a saved account id when the account is archived, is a group, or has Вид equal to ВидСчёта.Долг. Записать refuses to remember an account of kind Долг. Behaviour is consistent. The naming is not: the summary says "не картридж", the read-path comment says "cartridge", the write-path comment says "Картриджный счёт", and the boolean is called картридж. The account kind is probably called Долг now and these words were never updated. Someone reading this would look for a cartridge kind that the condition does not test.

I'll keep this to wording only. In Записать I'll rename the local to этоДолг and rewrite the three comments to say debt (долг, долговой). I won't touch the conditions, the key "ввод.счёт", or the early return when the stored value is unchanged. Nothing outside the file depends on a local variable or on comments, so no other code has to change. Existing tests on which accounts are remembered or dropped should still pass. At most, one case checking that a Долг account is neither saved nor read back could use the new name.